The shared definitions our certificate deployment code depends on have renamed several enum members: argument semantic types, property types, content transfer encodings, deployment statuses, error codes and cluster roles. The certificate action builder and its neighbours no longer compile against them. We need this code updated to the current definitions so it builds again and behaves exactly as it did before. That means the same template matching, the same key and password handling, the same serialization per property type, and the same transfer encoding recorded for inlined certificate content. Certificate deployment must not regress while we catch up with the contract.

The builder leans on shared enums throughout. It walks the operation's inputs and skips any whose ArgSemanticType carries the certificate-key or certificate-password flag, because those are filled later as companions of a certificate input. For the key companion it does an exact-equality lookup, not HasFlag, and treats a null Key on the default pair as "not found". It picks a serializer by PropertyType: file store, plain file, or file store content. When it inlines a certificate it records the content transfer encoding, either the UTF-8 text form or base64. Template matching masks off StringBlob and keeps the first template whose category maps to an overlapping flag, with "none" as the fallback value.

The underlying need is simple. The definitions now spell these members differently: Certificate_key, Not_Set, filestore, @file (escaped because file is a contextual keyword), filestorecontent, and text/base64 on ContentTransfer. Every old reference is a compile error. I want a pure rename with no behaviour change. I am not adding aliases or a mapping layer, because the old names are gone from the contract, and keeping a translation would only hide future drift.

One mapping needs care. The UTF-8 branch used to set ContentTransfer.SevenBit and now has to set text. In the input file updater, the matching branch used Binary, and it moves to text as well. So two old members collapse onto one new member. That matches what the branch actually does, since it writes a decoded string rather than raw bytes. Still, I should confirm that consumers of FileStoreView read text the way they used to read the old values. The base64 branch only changes case.

The riskiest spot is Not_Set. The template lookup tests whether the result of ANDing with the mask is not equal to Not_Set. That test is only correct if Not_Set is the zero value, as None presumably was. The same value is the default arm of GetSemanticTypeFromCertificateCategory. I still need to look at the enum to verify Not_Set equals 0. If it does not, every template would match, or none would. The key lookup stays exact equality against Certificate_key, so an input that carries the key flag together with other flags is still not found there. That is existing behaviour, and the rename leaves it untouched.

The rename also has to land elsewhere. In the firing service, DeploymentStatus.Failure becomes DeploymentFailed, several ErrorCode members get new names, and CertificateFormat.Pkcs12 becomes PKCS12. In the input file updater, the PropertyType arms and file error codes change. In the boss management service, ClusterPaRole.None becomes Worker and ProtocolAdapterClusterState.Active becomes Available. Those last two are a real naming shift, not just a casing change, so I'll check that Worker and Available mean what None and Active meant in the promotion and demotion checks. Anything that persists or exchanges these enums by name, such as JSON or a database, probably needs a look too.

Tests should pin down a few things. A certificate input matches the right template by category, and an input with no overlapping flag yields a default pair with a null Value. Key and password inputs are skipped in the main loop. A file-store-content input produces content with text encoding on the UTF-8 path and base64 otherwise. The filestore, file and filestorecontent property types each reach their intended serializer, and anything else reaches HandleUnsupportedPropertyType.